This scene logic script still has noisy, hard-to-read code. A foreach loop uses a double-underscore variable name, and the posazheno value-change subscription wraps its handler in an explicit delegate constructor. It should read like ordinary hand-maintained C#, with no change in behaviour.

The script activates every child of object 71 in a foreach loop whose variable is named __item. The Setup method subscribes OnValueChanged__posazheno to posazheno.ValueChanged through an explicit new SceneLogic.LogicVariable.ValueChangedHandler(...). Both compile and run fine, but the double underscore and the verbose delegate construction add clutter. Related scripts are getting similar tidying, such as dropping fully qualified behaviour type names, so this file should match.

I'll rename the loop variable to item, since nothing else in that loop scope appears to use that name. I'll also switch to a method group subscription, which the compiler converts to the same delegate type, so the event wiring stays the same. I'm leaving the handler name OnValueChanged__posazheno alone because other code probably refers to it. A check only needs to confirm that the children of 71 still activate and that value changes still reach the handler.